The input-point service code, like the rest of the interop layer, passes GCHandle slots around as pointers to types with meaningless two-letter names such as rg and rh. Nothing in the name says which managed object a slot holds, so a reactor slot and a monitor slot look alike and are easy to mix up. Every handle slot type in Module1 and its callers should have a descriptive name that says what the slot holds. That makes the pairing of alloc, get and free visible at each call site. Behaviour must not change.

Today this service allocates a native InputContextReactor and a native InputPointMonitor with NativeMemory.AllocZeroed. It treats the second 8-byte word of each as a GCHandle slot and passes that slot to Module1.AllocInputContextReactorHandle and AllocInputPointMonitorHandle, cast as rg* and rh*. Teardown removes each object from the input point manager, frees the handle through the matching Free call with the same cast, frees the native memory, and nulls the field. The Module1 helpers write a GCHandle into the slot, and the Free helpers call Free on the handle and then zero the slot. The problem is only readability: rg and rh tell the reader nothing, and since both are bare pointer markers the compiler catches a mismatch only by name.

I'm renaming the slot types across Module1 to names that describe the payload, here InputContextReactorHandle and InputPointMonitorHandle, and updating every caller. The same pattern covers the database reactor, caching factory, object mapping, object reactor, doc manager and palette watcher slots. I'm keeping the raw-pointer casting and the slot layout untouched, (long*)ptr + 1 included, rather than rewriting the slots as typed struct fields. That would change memory layout assumptions shared with native code, which is beyond a rename. The input point filter setup that follows still needs a look, in case it uses a cryptic handle type that should get the same rename. So does anything that goes through the qw handle type, which keeps its old name on both sides of this change.

Since this is a pure rename, the checks are that the build succeeds and that the existing tests for adding and removing reactors and monitors still pass. A useful test pins down that after dispose the handle slot reads zero and the field is null. It should also check that Get on each renamed handle returns the same object that was registered.